This helper no longer builds against the shared model. The common enums it depends on have been unified, and the version-specific members it still uses are gone. That includes the Commerciale, Assemblage, Fictive and Methode nomenclature types, the Fabrication document domain and SageOuiNon. MapInsert is also called with the wrong number of arguments. I need the helper to use the unified vocabulary, the same way the other version helpers (V2, V7, I7_70) are being moved over. The goal is for document line insertion to compile and behave consistently across versions: component valuation, tariff lookup, supplier reference and tax handling.

Today the insertion path branches on version-specific enum members. `documentTypeFabrication` compares the parent against `TypeNomenclature.Commerciale`. `articleConteneurTypeCompose` is true for Assemblage or Commerciale. The nomenclature is re-read only when the type is not Fictive and editing during entry is allowed. `MapValoriseAndRefCompose` has separate branches for Aucune/Methode/Fictive, Commerciale and Assemblage, and writes `SageOuiNon` values into `DL_Valorise`. Three places key on `DomaineDocument.Fabrication`: the tariff switch, the supplier-reference switch and the tax early-return. None of these members exist in the unified enums any more, so the file stops compiling.

The unified `TypeNomenclature` seems to distinguish only "no nomenclature" (Aucune) from a composed commercial article (`CommercialeCompose`). So I map the old "composed container" idea onto `CommercialeCompose` alone. `documentTypeFabrication` becomes "anything except CommercialeCompose", and `articleConteneurTypeCompose` becomes "is CommercialeCompose". The V7 helper gets the same treatment, so I keep the two consistent rather than inventing a per-version mapping. `Fictive` no longer exists, so the guard for re-reading the nomenclature reduces to `AutorisationModificationNomenclatureEnSaisie` alone. I leave the trailing `|| false` as it is.

In `MapValoriseAndRefCompose`, the Aucune branch keeps the line valued with no `AR_RefCompose`. The CommercialeCompose branch takes over the old Commerciale behaviour: the parent is valued and carries its own reference, and every component is marked not valued with the parent reference. That loop already guards against a null or empty component list. The Assemblage branch goes away with its enum member, and with it the loop that had no null check. That removes one way of failing on a null list. The non-nomenclature path just switches from `SageOuiNon.Oui` to `OuiNon.Oui`. Whatever the `default` branch does now stays the same, but with fewer named cases, any other value the unified enum may carry will now land there. I still need to look at what `default` does before I'm comfortable with that.

For domains, `DocumentInterne` replaces `Fabrication` in all three places. Internal documents now look up the customer tariff alongside sales. The supplier reference is copied unless the parent is a composed container. Stock and internal-document lines skip tax codes, as fabrication lines did before. The I7_70 and V2 helpers make the same move for their compound-line handling, so the mapping is consistent across the family.

`MapInsert` evidently gains a fifth parameter. The other helpers pass `null` for it, which probably means "no additional data" for a plain insert. I pass `null` here too rather than guess at a value this path does not produce.

Tests should cover several cases:
- A CommercialeCompose parent in a sales document and in an internal document: parent valued with `AR_RefCompose` set, components not valued with the parent reference, and `AF_RefFourniss` not copied on the internal-document line.
- An Aucune article: the line is valued with a null `AR_RefCompose`.
- An internal document picks up the customer tariff.
- Tax codes stay unset for Stock and DocumentInterne lines.
- The nomenclature is re-read exactly when editing during entry is allowed.